In OptBinExpr, Optimize and ReplaceVars each repeat the same logic for rebuilding a node: keep the current node if both operands came back unchanged, otherwise build a new OptBinExpr with the same operator. The duplication makes it easy for the two copies to drift apart. I want that "reuse or rebuild" rule written in one place, with no change to what either method returns.

Today both Optimize and ReplaceVars end with the same expression: they compare nl and nr to l and r by reference. If both are identical they return this. Otherwise they return a new OptBinExpr(op, nl, nr). Optimize checks first whether both operands are IOptLiteralExpr and folds them into an OptLiteralExpr through Apply. That short-circuit stays ahead of the shared step. I'm moving the shared tail into a small private instance helper on OptBinExpr that takes the two new operands and returns either this or a fresh node.

Making it an instance method lets it read op, l and r directly, so callers only pass the new operands. The reference-equality semantics have to stay exactly as they are. Returning the same instance when nothing changed is what lets parent nodes detect "no change" and avoid reallocating up the tree. Nothing outside the class needs to change. A test should confirm two things for both Optimize and ReplaceVars. An untouched subtree must come back as the same instance. A changed operand must produce a new node that keeps the same operator.